The tests that point the machine's data-link store elsewhere leave the machine changed once they finish. The data-link store, the format run-time's store and the Clint script folder settings stay aimed at the test's stores. Programs started afterwards then no longer find the machine's real workgroups. After the test run, those machine settings should be back exactly as they were before it.

Several test classes repoint machine-wide registry values under HKLM so the data-link service and its helpers use a test store. Those values are XDLO's Store, apifmt's Store, and Clint's SCRIPT_PRODUCT and SCRIPT_PATH. Nothing puts them back afterwards. If each class restored its own values, they would still step on each other whenever xUnit runs them in parallel, and a later class could "restore" a value that an earlier test had already changed. So I want one xUnit collection, which makes its members run in turn. Its collection fixture reads the four values once, before the first member runs, and writes them back in Dispose after the last one. The test classes that set the store still need the matching Collection("XDLO store") attribute. They probably live in this file, and I need to check each one.

One edge case is a value that did not exist beforehand. The fixture saves null for it, so on restore it must delete the value (not throwing if it is already gone) rather than write an empty one. CreateSubKey makes sure the key exists both times. The check for this is that the four values match their pre-run state after the run, including when they were absent.